This form's code is hard to read, and that makes small fixes risky. A flag named isFirst means the opposite of its name, so a comment has to explain it. A flag called b decides whether the archive or the journal is saved. The column-retitling loop stops at a bare 9. There are also redundant casts and one-use temporaries. Please make the code say what it means, with no change to what users see. Exported text, clipboard copies, file names, error messages and the modem timeout handling must come out exactly as they do now.

Two export paths write grid text the same way: copying the archive grid to the clipboard and saving a grid to a file. Each uses a bool named isFirst. It starts false, becomes true after the first field, and from then on puts a separator before every later field. That gives no leading or trailing separator, and a null cell leaves an empty field between separators. The comment in the clipboard path admits the name is backwards ("Despite its name..."). The name is the problem, not the logic. I'll rename it needSeparator in both methods and reduce the comment to a plain statement of what the flag does. The control flow stays exactly as it is, so every header and row comes out byte-for-byte the same.

In сохранитьВФавToolStripMenuItem_Click the flag b records whether the sender is that menu item, which means the archive grid, with anything else meaning the journal. It feeds the default file name, so isArchive says what it is for. The dialog result is stored in res and then compared once. I'll compare ShowDialog() to DialogResult.OK directly. FilterIndex still picks ";" for filter 1 and a tab for any other.

The title loop stops at the literal 9. The comment says only the first 9 columns are retitled. I'd rather the bound use the name Columns than a magic number. Before I rely on that, I need to check that Columns is defined in this class and really equals 9. If it is something else, such as a grid's column collection or a different count, the retitling would quietly change. The comment about each title array needing at least 9 entries has to stay true.

The rest is mechanical. The read-error branch builds a string it uses only once, so the conditional expression can go straight into MessageBox.Show. The text stays either "Нет ответа или данные повреждены" or "Исключение " plus the code, and the caption stays "Ошибка чтения". In CopyToClipboardToolStripMenuItem_Click, casting item.Owner to ToolStrip before the as ContextMenuStrip adds nothing, since Owner already has that type. Dropping the cast leaves the null behaviour the same if the owner is not a context menu. In the modem-connected branch, (decimal) 5.0M casts a decimal literal to decimal. Removing the cast keeps the comparison and both assignments the same, so the timeout is still raised to at least 5. The direct handler call after it stays, because ValueChanged does not fire when the value is already 5 or more.

Related files get the same treatment: rwvertring becomes settingsString, empty becomes clickedButton, hoursdb becomes recordsList, and a timeout-named variable that actually holds an event select address is renamed. One report check reads Cells[4], which I'll tie to the Vn column's index instead. I need to confirm that index really is 4, or the baseline logic would change. All of these are local renames, redundant casts or a literal column index replaced by the Vn column's index, with no change to behaviour.

A test should check behaviour, not names. Export a small grid with a null cell through both the clipboard and file paths, using each FilterIndex. Check that the headers and rows match the current output, with separators only between fields and an empty field for the null. Check that the default file name still picks "Часовой архив", "Суточный архив" or "Журнал". Check that the columns past the retitled range keep their titles. Check that a modem connection with a timeout below 5 ends at 5.